In SpriteSpineManager, two local variables have names that say nothing about what they hold. In GetSpine, the object being fetched from the pool or freshly instantiated is just called `obj`. In the recycle-all routine, the list of objects that cannot go back into the pool is called `list_1`. Readers have to trace the code to work out what each one means. Please give both clear, descriptive names so the intent is obvious at a glance. Behaviour must not change at all. This is purely a readability cleanup so the pooling logic is easier to follow and maintain.

GetSpine looks up `pools` by path and skin. If a queue exists and is non-empty, it dequeues an object. Otherwise it instantiates one from the asset loaded through ResMgr. A final null check covers a path that was never pooled. The result then gets a SpinePoolObject if it lacks one, is initialised with path, skin and animation, has its scale reset to one, and is added to `listObjectUsing`. All of this runs through a local called `obj`. That name gives no hint that the value is always a spine GameObject handed out by the pool.

The recycle routine walks `listObjectUsing` backwards. Entries without a SpinePoolObject cannot be pooled, so it collects them into `list_1` and removes them from `listObjectUsing` after the loop. The comments already explain that these objects are unpoolable, but the name `list_1` does not, so anyone reading the removal loop has to scroll back to learn what the list holds.

My plan is to rename `obj` to `spine` and `list_1` to `unpoolable`, and touch nothing else. `spine` matches the method's name and the GameObject it returns. `unpoolable` states the one property that decides membership in that list. I considered longer names such as `spineObject` or `objectsWithoutPoolComponent`, but the short forms read cleanly in the many places `spine` appears. The existing comments already supply the detail that the longer forms would repeat.

Both variables are method locals, so renaming them cannot affect callers, serialized fields or other files. The method signatures, the public API and the contents of `pools` and `listObjectUsing` all stay the same. I need to change every occurrence inside each method, including the Dequeue and Instantiate branches, the null fallback, the SpinePoolObject calls, the localScale reset, the Add, and the return. A missed occurrence would simply fail to compile, so the compiler catches that mistake. I am deliberately not restructuring the pooling branches or editing the comments, so the review stays a pure rename.

Since behaviour is meant to be identical, existing play-mode checks of the pool should pass unchanged. A test worth having pins down that GetSpine returns an object carrying a SpinePoolObject initialised with the requested path, skin and animation, with localScale reset to one, and registered in `listObjectUsing`. It should also confirm that recycling drops entries without a SpinePoolObject from `listObjectUsing`. If such tests probably do not exist yet, adding them alongside this change would guard the rename.